The text-width measurement in the plot code calls a Visuelembase measuring routine named `sjx`. That name says nothing about what it does, and another caller uses `MeasureText` for what looks like the same routine. Both call sites should use one descriptive name so readers can follow and trust the measuring path.

Right now the plot element measures its text width by calling `context.Visuelembase.sjx` with the simple measurer, the widths table, the text, font id, flags, a width limit of 32767, and two ShortWrapper outputs. It then takes `measuredWidth.value` and divides it by Scale. The title-height code elsewhere passes the same kind of arguments to `MeasureText`. Two names for what is probably one routine, one of them unclear, is the whole problem. Behaviour is fine. The call just reads badly.

I'm renaming the routine on Visuelembase to `MeasureStringApproximately` and pointing both call sites at it. The name reflects that this is an approximate measurement based on a widths table. The arguments stay exactly as they are, so the outputs and the divide-by-Scale step don't change. I still need to search for any other callers of `sjx` or `MeasureText` and update them too, or the build breaks. A test should check that the width measured through the renamed call matches the old result for a known string, font and Scale.